Several classes use local variable names that do not match what the variables hold. Examples are obj, tempGo, tempSB, shoutcut, key2, displayText, henlebText, player2Hero and units. In UpgradePopup.SetupAttackText, the per-level definition pulled from def.LevelArray is just called obj. Next to def, that makes it hard to tell which definition an attribute lookup reads from. We want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is to make the code easier to read and review, and less error-prone to edit.

In SetupAttackText, the code casts an entry of def.LevelArray to ObjectLevelDefinition. The index is Mathf.Max(level - 1, 0), so a level of 0 or below still reads the first entry. The result is stored in a local named obj. The method then works through its branches. For a SpecialAttackConfiguration it adds up damage times hit count over Manager.SpConfig.KEY_ATTACK_DAMAGE. Otherwise it falls through attackDamage, rangeAtkDamage, rangeHeal and damage. In the rangeHeal case it also switches atkIcon to "icon_Heal". The trouble is the naming. The dps sum mixes two sources: obj.GetAttributeValue for the damage key and def.GetAttributeValue for the hit-count key. With a name as vague as obj, it is easy to misread which definition each value comes from.

I'll rename obj to levelDef. The name pairs with def and says plainly that it holds the definition for one level. I considered renaming def as well. I'm leaving it alone because it is a parameter and the method signature should stay as it is. I also thought about pulling the attribute fallback chain into a helper, since SelectAlly repeats much the same attackDamage/rangeAtkDamage/rangeHeal cascade. That would change structure and not just names, so it belongs in a separate task.

The same kind of cleanup goes into the other classes as local renames only. In SelectAlly, tempGo/tempSB become buttonObject/button. In the PlayMaker action, shoutcut becomes actionDef. In InGamePanel, key2 becomes buffKey. In MapPanel, displayText becomes level, since it is parsed as an int and used as a level. In UpgradeAlliesButton, henlebText becomes maxLifeText. In UnitManager, player2Hero becomes bondUnitObject, and units (a Lanes value) becomes lane. I have to catch every use of each name inside its scope. I also need to make sure a new name does not shadow a field or another local. In MapPanel the new name level sits in the same method as lastTouchLevel, and I should confirm nothing else there is already called level.

No logic changes, so there is nothing new to test. What matters is that the project still compiles and behaviour is unchanged. A quick check should confirm that the upgrade popup still shows the same attack, heal and dps values, with the heal icon swap, for each unit type. It should also confirm that the ally select buttons show the same labels as before.